Several stream-writing methods in the extensions code wrap their whole body in a try block whose only handler catches IOException and rethrows it unchanged. The handler does nothing, adds indentation and noise, and makes readers wonder whether some error handling was meant to be there. The writer method dhpoao, which emits markers, two sections and the cross-reference table to an output stream, should read as a plain sequence of writes. Its output and its exception behaviour should stay exactly as they are.

Right now dhpoao builds the secondary section with mode 1 and the primary with lmbyhb.ykscjw(7). If either section's avhl() is true, it writes firstMarker once and calls avhm on both. The same once-only rule follows for secondMarker with avhj/avhk. After that the primary is written, then the secondary, and crossReferences.raegcd comes last. All of this sits inside a try whose catch (IOException) just does `throw;`. A bare rethrow keeps the original stack trace, and no other exception type is caught, so the handler has no effect on what callers see.

I'm dropping the try/catch and outdenting the body as it is. I'm not turning it into real handling, such as wrapping the error, cleaning up the stream or flushing partial output. Nothing in the method hints at what that handling should be, and callers probably already expect the raw IOException. The comments about section modes, marker order and the cross-reference table being last stay next to the code they describe. The sibling writers (WriteTo, rnuwcp, ceypkc, ysifim/ehxidk) have the same dead handler, so I'm clearing those in the same pass to keep the pattern consistent.

A test should pin down the byte output for the cases where neither marker, only the first, and both are written. It should check that each marker appears at most once, that primary output comes before secondary, and that the cross-reference table comes last. It should also check that an IOException thrown by the output stream still reaches the caller unchanged.